The battle tests no longer hold up against the game as it now starts and renders. The collection is named after its run order. After login, a report of the defences that took place while the player was away can sit on top of the home base. The hero's tutorials can put a level-up task after a battle. PvP searches may return a bot while the PvP quest runs. Field lines now include the building level. Money can be changed by quest rewards. I want the suite reliable and order-independent, and I want it to cover a map that needs a friend being unlocked for gold and a hero being deployed in battle.

Right now the collection is called "pvp_pve_battle" so that it runs after "game", because the start test expects the first start. That ordering dependence is fragile. I would rather each test set up its own preconditions in the constructor and then rename the collection to plain "battle". The constructor already waits for MODE_BUILDER with a loaded home base and no dialog, and relogs in if that does not happen. What it misses is the NewBattleDialog from the battle log, the report of defences while away. That dialog keeps dialog_shown true, so the wait would time out or force a pointless relogin. I will wait a few seconds for its ok_btn and click it if it appears, and only then check the home state.

The army check in the constructor relies on the server's inventory, put in place by the code's own relogin. It needs to do the same for the hero tutorials. If the heal-hero, level-up-hero and hero-control flags are not all set, the hero's level-up task comes after a battle and gets in the way of the return home. So the relogin condition becomes: fewer than 26 of item 1101, or tutorial_flag missing any of those three bits. Before the relogin I set count to 40 and OR the bits into the account's tutorial_flag. The account accessor switches to game.server.player_account. That is probably a rename on the server fixture, and it still needs a look there.

Money assertions that read Config.app_user.money have become unreliable, because at home a PvP quest completed by the win can pay out its reward. For the PvE and PvP win tests I read the baseline from account.user["money"], which is what the server keeps. I assert the exact value on the server side. On the client I only require at least that amount. The searches' 10 and 20 deductions stay as client checks during the preview, because no quest reward happens there.

PvP search now has two server commands. get_fake_pvp_user is used while quest 3064 has started but cannot yet be completed and is not complited, and get_random_user is used otherwise. So I add a small searches helper that counts both. The shield test uses it, and the no-money test runs for a moment before checking that neither command appears. In the search test I work out the expected fake flag from the quest state and check the command used and is_fake_user. "Next" should always use get_random_user. The first opponent may be a bot whose base differs, so the checks that only want some base look for the HumanHg at 24,24 and no longer expect a storage.

Field lines now contain "level N", so the storage matches and regexes gain that segment. The no-money test's cleanup should stop calling close_all_dialogs. Instead it clicks the dialog's close_btn and then the map's close_btn, so that the next test finds the home base in a normal state.

There are two new tests. In the first, pve5 needs a friend: its item opens OpenMapReqeustDialog with a buy button costing 10. Buying it should take 10 gold, make can_start_friends true, show the attack button, and store friends "0" on the server for level 5. In the second, in the second PvE level, the hero's grid cell 0 arms the hero tool. A tap at 12,25 places a HumanHero that damages storage #2. Ending early gives a lose dialog and a return home. Both tests depend on fixture server changes in other files that I still need to check.